The zone assignment page for programmable zones has two behaviours that nothing guards today. If a user searches so that only some zones are visible and then saves, the hidden zones must keep exactly what was saved for them before, not be dropped or reset. And if a user unticks a zone and then taps All On, that zone shows as On, so it must also be saved On. Both need regression coverage driven through the UI, so a later change to filtering or to the All On handling cannot quietly save something other than what the user saw.

The existing Job 22 tests drive the panel the way a user does. They open the panel, switch to the programmable zones tab with ProgZoneTabCommand, and wait until ListOfProgZonesDevices holds four modules and ListOfZones holds two, with IsLoadingText cleared. The sounder at DeviceAddress "161" is a convenient module to program. Selecting it through ProgZoneItemSelectedCommand shows an AssignProgZonesToModulesViewModel whose ListOfZones carries per-zone flags: IsZoneSelected, IsZoneONSelectedEnabled and IsZonePulseSelectedEnabled. AssignProgZoneCommand saves and returns to PlutoPanelDetailsPageViewModel. The ProgZones helper lets me read back what was stored for a module id as ProgZonesNumber and ProgZonesType pairs.

For the search case, the risk is that saving walks only the filtered ListOfZones. Hidden zones could then be left out of the save or rewritten with some default. To tell "kept" apart from "defaulted", zone 2 needs a saved state that is clearly not the default. So I open the page once, untick zone 2 and save, which should store it as OFF. Then I reopen, set FilterText to "office" and wait until ListOfZones shrinks to one entry. I switch that visible zone from On to Pulse and save again. The expected stored result is zone 1 PULSE and zone 2 OFF. I reopen through the command each time instead of reusing the first view model, so the second pass starts from what was persisted, not from in-memory state. Because the test relies on "office" matching only zone 1, I should check that the test data names the zones that way.

For All On, the concern is that the button changes what the user sees but leaves the unticked state behind, so the save still treats zone 2 as deselected. I want to press the real button rather than set flags on the view model by hand, because the binding between the button and its command is part of what the user relies on. So I look up "btnallon" on the current page with TestPhone.Current.FindByName, cast it to a Xamarin.Forms Button and execute its Command with the button as the parameter, as a tap would. After unticking zone 2, tapping All On and saving, both zones should come back as ON.

Both assertions sort the stored rows by ProgZonesNumber before comparing, since I should not assume the order in which the storage returns them. Comparing the full set of tuples also catches any extra or missing rows, not just wrong types. The commands and the filter change go through OnMain, while the zone flags are set directly, and waits use Until, matching how the neighbouring tests deal with the UI thread and async loading.

No production code changes here. These tests pin the intended behaviour. If either fails, the fix belongs in the assignment view model's save or All On logic, and that code still needs a look to confirm it handles hidden zones and the unticked flag. The tests sit just before the existing relay-filter test, alongside the other Job 22 cases.